The application's accent colours still go by the old "Prilatix" product name, even though the brand is now Cdesk. The orange and dark shades used on toolbar buttons, save buttons, borders, progress bars and calendar events should be referred to under Cdesk naming everywhere. That way the codebase matches the current brand and new UI code picks up the right colours.

In this file, three toolbar items built with DetailLayout.GenerateMenuItem take ColorHelper.PrilatixOrange as their accent: save, print and the "prilatix_default_add" entry that calls AddCiProperty. The close item uses Brushes.Gray.Color and is unaffected. The same orange, plus PrilatixDark, is referenced in many other places too: dialog save buttons, WPF style handlers for panel borders, progress bars and data-grid selection, calendar event colouring, title underline panels and the mark-as-read button. So this isn't a one-file fix. ColorHelper gets CdeskOrange and CdeskDark, and every call site moves to them.

I'm renaming rather than adding aliases next to the old names, because leaving both would keep the old brand in use. Since every reference moves, the old members can probably go once nothing else uses them, and a build will catch any I miss. I'm only changing the colour identifiers. Translation keys like "prilatix_default_add" and the Prilatix namespace stay as they are, because they're part of a wider rename. Nothing should look different afterwards. A check should confirm that the toolbar buttons and borders render the same orange and dark as before.